The class descriptions in Brivalin.Frame.Utils and related classes are plain // comments, so IntelliSense and generated API documentation never show them. XmlUtil's note about serializer output, which has no XML declaration and no xsi/xsd namespaces, should appear wherever the class is used.

Right now XmlUtil has its description as two plain // lines above the class. The lines say it round-trips the shell's configs and layouts through XmlSerializer (UserConfig, BrivalinPage, BrivalinWorkspace) and that the text has no declaration and no xsi/xsd namespaces. Tooling ignores ordinary comments, so a caller hovering over XmlUtil sees nothing. The fix is to keep the wording as it is and wrap it in a /// summary block. The same conversion is going through WebService, FavViewModel and DataMemory. While converting those, angle-bracket placeholders like <user> and <Folder> become (user) and Folder, so they don't break the XML doc syntax.

XmlUtil's text has no angle brackets, so it moves over unchanged. Nothing in the class body needs to change, and runtime behaviour is untouched. There is nothing to pin down with a test. At most, a build with documentation output enabled could confirm that the summary is well-formed XML and raises no doc-comment warnings.